The front-end scene starts up silent: the menu music never plays when the main menu opens. Also, from the profile selection screen the Back button does not return to the main menu. Both should work, so that players hear the menu theme on launch and can leave profile selection without getting stuck.

The scene builder creates a "MusicMgr" object with a bare AudioSource and a MusicMgr whose m_listAudioClips starts with "music_menu". The source itself has no clip and no play-on-awake, so nothing sounds when the scene loads. I'd rather configure the source in the scene, giving it the first clip in the list and setting playOnAwake, than add start-up logic to MusicMgr. That keeps the behaviour in the scene data, where Unity would normally hold it. I keep the AudioSource returned by AddComponent so I can set it up directly. A test should assert that MusicMgr.getSingleton's AudioSource isPlaying on the main menu. Existing sound-capture tests may need adjusting, since music starting now could affect whether their sound list stays empty after Reload; that needs checking.

The profile-select panel never sets defaultBack, so "Back" probably has no target there. Other panels likely set it. I set it to "MainMenu" and test that tapping Back from ProfileSelect makes MainMenu the active panel.